The project does not compile: the `RR_Interface` partial class declares the unlock-popup enum in two of its files, so the nested type is defined twice. I want the class to build again, with one agreed set of enums and no unused imports, without changing how the reward page behaves.

This partial file declares a protected `UnlockPopupType` with `None`, `Car` and `Primer`. Another part of `RR_Interface` declares a public `UnlockPopupType` with `CarUnlocked` and `WonderingModeUnloked`. Two nested types with the same name in one class is a compile error. I am keeping the public declaration as the only one. I am adding `None` to it, because `unlockPopupType` here is initialised to `UnlockPopupType.None`. I am also adding `Vehicle` as an alias of `CarUnlocked` for car-unlock callers.

`Primer` has no counterpart, so every reference to `Car` or `Primer` still needs a look and must be moved to the kept names. I am also dropping the local `LangSelectorType` declaration, along with its doc comment. The `langSelType` field stays, so the enum is probably declared elsewhere; I need to confirm it has both `mono` and `multi_small`. The `pumpkin.geom` and `pumpkin.utils` imports are probably unused here, so they go. The main check is a clean build. I should also confirm the reward page still starts with no popup and still shows the car popup.